The problem report's screenshot often does not match what the user actually sees. Some window content is missing or drawn differently. Separately, opening the mail draft, the report folder, the session log, the help page or an "About" link goes through separate raw process launches, so a failed launch is not handled consistently. Reports should show the real window, and every shell open should behave the same way.

Today ReportDialog builds the screenshot with `control.DrawToBitmap` into a bitmap of the control's size. That asks each control to repaint itself off-screen. Controls that render natively, or that paint in custom ways, are probably left out or come out wrong, so the saved PNG is not what the user saw. I want to copy the actual screen pixels with `Graphics.CopyFromScreen`, starting at `control.Location` and covering `control.Size`. The catch is that `Location` is in screen coordinates only for a top-level form, so I still need to check that `control` is the main form and not a child control. Because this captures whatever is on screen, any overlapping window, including the report dialog itself if it sits over the form, ends up in the image. A form that is partly off-screen also comes out clipped.

The mail and folder launches here call `Process.Start` directly, and so do the help page, the log menu entry and the MainForm links. I'd route all of them through one shared `ShellOpen.Start` helper so failure handling and logging live in one place and are not repeated at each call site. Tests should check that the screenshot file has the form's dimensions, and that a launch with no registered handler does not throw out of the click handler.